Two derived view-state classes in DSViewStates each contain their own identical copies of the incremental-update and full-recalculation logic. Only the computation of points differs between them. The shared flow should live in one place, so that a fix to it reaches both classes.

Right now this class overrides the abstract OnDataPointAdded and ClearAndRecalculate from the base. OnDataPointAdded takes the current _values.Count as the start, runs Calculate from there, and raises OnViewPointsChanged with the new tail. ClearAndRecalculate clears _values, times and status, then calls Calculate(0). The other derived class in the base file has the same code word for word, and each keeps Calculate private. I'll make those two methods virtual in the base, using this shared body. I'll add a virtual Calculate(int startIndex) there that does nothing by default. Here, Calculate becomes a protected override and the two duplicate overrides go away.

I chose an empty virtual Calculate over an abstract one. Other ViewStateBase-derived classes, such as the test series, should probably not have to implement it. Since _values, times and status are used in the base body, they must be reachable from the base; that needs a look. The loop still runs from startIndex up to GetSetLength(). Tests should show that appending readings raises only the new points, and that a recalculation rebuilds everything from index 0.